The shared data-types file holds only the armor item info, yet other code refers to more shared types by name. The store and its weapon entries use GItemInfo. The multiplayer manager uses MsgType. The growth kit uses FightingStatisticsTag. Skin info, item ids, purchase types and Christmas auto gifts are also needed. Without these the project does not build. Armor info also needs to carry its durability during a match and whether it is being auto-supplied. Please provide these types with the values and fields their users expect, especially the chat message type numbering that saved settings rely on.

Today this file defines GArmorItemInfo and nothing else. Several classes already name types that live nowhere. UIStoreDirector.UpgradeBtnPressed takes GItemInfo. CNRMultiplayerManager.GetReceiveMsgType returns MsgType. GrowthManagerKit reads and writes statistics by FightingStatisticsTag. The multiplayer manager also holds a GArmorItemInfo for the local player's armor. So the missing types are the cause of the build failure, and this shared file is where they belong, next to the armor info.

I am making all of them plain structs and enums, like GArmorItemInfo, and not classes. The comments call them value types that GetItemInfo and GetSkinItemInfo fill in, and a struct copy is what those callers expect. One consequence is that a caller who changes a copy does not change the stored info. GItemId is four ints with a constructor, so an id can be built in one expression. GItemInfo carries everything a store weapon entry displays:
- name and display name
- id, purchase type and unlock level
- enabled and equipped state
- current and max weapon level
- upgrade and auto-unlock flags
- price with an offer rate and its description
- the sprite names for logo, level, power, clip and fire rate

GSkinItemInfo is the smaller skin counterpart, with material names for head, body and hand. AutoGiftInfo pairs an AutoGiftType (gift box or coins) with a count and a sprite name for each gift handed out.

The one edge case with real weight is MsgType. Chat settings store "all players" as 1 and "team only" as 2. I therefore pin AllPlayers = 1 and TeamOnly = 2 explicitly instead of taking the default numbering from zero. System then follows implicitly as 3. That matters if anything ever casts a stored int back to MsgType. FightingStatisticsTag keeps default numbering. Its member order should stay stable, because statistics may be keyed by it; I still need to check how UserDataController persists them.

For armor I am adding mDurabilityInGame and mIsInAutoSupplyStatus to GArmorItemInfo. They default to 0 and false, so existing initialisers stay valid. The code that fills armor info and the in-game armor UI probably still needs to set them; that needs a look.

Tests should pin three things:
- MsgType.AllPlayers is 1, TeamOnly is 2 and System is 3.
- A default GArmorItemInfo has zero durability and is not auto-supplying.
- GItemId's constructor assigns each id to the matching field.